The code that reads the FetchDataParam row keeps the result in a variable named `dataConversion`. That name says nothing about what the table holds and misleads anyone reading it. Rename it so it describes the fetch parameters, with no change in behavior.

The method runs "Select * from FetchDataParam" through DataAccess.GetDataTable and keeps the resulting DataTable in a local called dataConversion. If the table has any rows, the first row's jobNo, rigId and clientId are converted to integers and stored in Validations.ComboJobID, ComboRigID and ClientID. Nothing is converted in a data-conversion sense. The table just holds the fetch parameters, so the name is misleading, probably copied from a neighbouring method.

I'm renaming the local to fetchParams and updating its four uses: the Rows.Count check and the three field reads. The variable is local to this try block, so nothing outside the method changes. The query, the column names, the row-count guard and the catch stay exactly as they are. Because behavior doesn't change, no new test is needed. Existing coverage should still show the three Validations properties filled from the first row, and left alone when the table is empty.